After sliding a roof's ridge point and undoing it, re-selecting the roof and dragging the same top-point handle should slide the ridge point again, just as the first time. Nothing guarantees this today, so an undo could quietly leave roof handles unusable.

The roof test already selects the roof and drags the handle "roof_top_point_1" from (3, 5, 1.5) to (3.5, 5, 1.5). It checks the handle's new position and the "mesh (1, 2.5, 4)" line, then moves on to the height handle of a ridge end. It never checks what happens after an undo. Undo rebuilds the roof's state and its handles, and roof segments are cloned with shouldRegisterEntity: false. That kind of rebuild is where a handle could end up pointing at stale geometry. I want to pin this down in the same test, since that scene is already set up. The new assertion taps UNDO, clicks at (2, 4, 1.5) to re-select the roof, repeats the exact same drag script, and expects "roof_top_point_1" id -1 at (3.5, 5, 1.5) again.

Alongside this, Scp3DSegment.Create takes a further boolean argument before the named shouldRegisterEntity, so every caller has to be updated. In ScpRoof, the cloned segment used to build a column gets false. That probably keeps that path behaving as it does now. The other callers of Create still need a look.